Clicking a unit in the selection list should mark that unit on the map without replacing the whole map picture each time. Repeated clicks should not keep piling up map bitmaps, and a click made before any map has been drawn should not fail.

Today, clicking a unit line in lsbSelect_Click copies MapDrawn with New Bitmap(MapDrawn), passes the copy to DrawGndUnitsLoc, and stores the result back in MapDrawn. The previous bitmap is simply dropped and never disposed, so every click leaves a full-size map image behind. If no map has been drawn yet, MapDrawn is Nothing and building a Bitmap from it probably throws. Disposing the old bitmap at that spot would fix the leak, but it would still copy the whole map and rerun unit drawing just to point at one unit.

Instead, I exit early when MapDrawn is Nothing. Otherwise I take the unit's screen position from MapPos(UnitTable(u).x, UnitTable(u).y) and draw a yellow ring, radius 10 and pen width 2, straight onto the existing MapDrawn. Then I call DrawSelectBox as before. The objective branch is unchanged.

Drawing into MapDrawn in place is reasonable here because the full redraw elsewhere now disposes the old MapDrawn and TempMap once the new map is in place. I still need to check whether any other code holds on to the MapDrawn reference. A test should click a unit line and check that MapDrawn keeps the same reference and gets a ring centred at the MapPos point. It should also check that a click with MapDrawn set to Nothing returns without an exception.